The get-latest-version request handler has some leftover clutter that makes it harder to read than it should be. It keeps a second variable that only copies the temp directory path and is labelled "save a copy". It also casts the flags to int twice in each of the three VSS get calls. I want these tidied so the handler reads plainly, with no change in behaviour: the same files are fetched, the same responses are returned, and the same temp folder is cleaned up.

The handler builds tempDir from a new GUID and creates it. It then sets sendingDir = tempDir under a "save a copy" comment. Strings are immutable and tempDir is never reassigned in the parts I touch, so sendingDir is only an alias. It is read in two places, both calls to vss.clearFolder: one on the empty-zip early return and one at the normal end. I'll drop the alias and pass tempDir to both. Before I do, I still need to confirm that nothing between creation and cleanup reassigns tempDir. If something did, clearFolder would target a different path after the edit.

GetItem, GetVersionByVersionNumber and GetVersionByLabel each take latestFlags wrapped in (int) (int). The second cast does nothing, because latestFlags is a long and one cast already yields an int. I'll reduce each to a single (int). I won't change the type of latestFlags itself, since dateFlag handling earlier may add more flag values to it.

This is the same kind of cleanup going on in sibling handlers. The project history handler drops an unused GUID temp name. The checkout handler removes its workingPath alias and the ReturnData type alias. So the change stays narrowly cosmetic. No test needs to change its expectations. The existing checks should still show that a get-latest with a label, with a version number, and with neither returns the same zip. They should also show that the temp folder is cleared both when the zip has no files and after a normal response.